The design save path looks up the freshly saved design by a database identifier from a different connector lookup than the one the rest of the client uses for that field. It should use the same database object identifier, so the lookup reliably finds the design and yields its server id.

After a save, this code builds a filter to find the saved design and read its server id. The filter matches the field named by NameLookup.GetString(17108) against Connector.GetDatabaseID(DatabaseName), the design kind against NameLookup.GetString(91126), and the name against the trimmed input text. Elsewhere, the same 17108 field is being switched to Connector.GetDatabaseObjectGUID for each design filter, replacing GetResourceKey. This suggests the connector API is converging on object-GUID accessors, and that field probably expects that object GUID. If this call site keeps GetDatabaseID while the others change, its value may not match the stored one. Then the query could find nothing, and the code that assumes FirstRow exists would fail.

I only swap the accessor and leave the kind and name comparisons alone. I should still check whether GetDatabaseID has other callers before I retire it. A test should save a design and confirm that the lookup returns the row with the server id.